In the "Packed" case, a variable named `remainingBits` actually counts characters, and the loop uses up four of them per pass. Comments have to apologise for the mismatch, and the example in the case comment uses the wrong term. The name should describe what it holds so readers are not misled. Behaviour must stay exactly the same.

The "Packed" branch upper-cases the string and sets `remainingBits` to `param.Length * 8 / 6`. That is the number of six-bit characters that fit in the field, not a bit count. The while loop packs four characters into a group and then subtracts 4, so the value is clearly a character count. A comment inside the case already says "despite the name, this counts characters," and the example above the case repeats the bad name. Rather than keep a name that needs a disclaimer, I'm renaming the variable to `remainingChars` in its declaration, the loop condition and the decrement. I'm also fixing the example comment and trimming the inline comment to just note the four-per-pass consumption.

This is a pure rename. The arithmetic, the loop bounds and the packing logic stay the same, so output bytes don't change. The name `remainingChars` doesn't appear in the lines I'm editing, but I still need to check that it isn't already declared elsewhere in the surrounding method. Existing tests for packed encoding should pass unchanged. A Length 6 case producing two groups would pin this down.